Cloning a BeamCut loses its alignment. If the original cut was made with non-zero x, y or z alignment flags, the clone's body comes out positioned as if all flags were zero. The copy then cuts in a different place from the original. Clones should keep the same alignment so they behave identically.

The coordinate-system constructor takes xFlag, yFlag and zFlag and presumably uses them to place the body, but it only stores _Coordsys, _Length, _Width and _Height. Clone rebuilds the tool through that constructor with literal zeros for the flags, and its own comment admits that non-zero flags are dropped. The cause is simple: the flags are never kept, so Clone has nothing to pass. CopyMembersTo is probably meant for base-class state and won't rebuild a body placed with different flags. So I'll store the three flags in new private fields in the constructor and have Clone pass them through.

The Point3d/vector constructor also takes flags. I need to check that it chains into, or otherwise sets, the same fields, or clones of objects built that way will still lose them. A test should build a BeamCut with non-zero flags, clone it, and assert that the clone's body matches the original's. It should also check that zero flags still clone correctly.